In the effect-folder dialog, the error branches that stop a folder from being added keep their message text in a local variable named pathCompleteMessage. This happens when the maximum count of watched folders is reached, when the folder is already in the list, and when a subfolder of it is already in the list. The name suggests a "path complete" notice rather than an error, which misleads anyone reading or extending these checks. The variable should have a name that says it holds an error message and follows the file's s-prefix convention for strings, with no change to what users see.

In the add-folder handler there are three early exits. The first fires when FolderItems.Count is at or above EffectFoldersValueStore.MaxFolderCount. The second fires when IsFolderAlreadyWatched(sFolder) is true. The third fires when IsASubFolderAlreadyWatched(sFolder) is true. Each exit looks up a localized string through Lang._, stores it in a local called pathCompleteMessage, and shows it in a POMessagebox with the error title, the error image and an OK button before returning. The behavior is right. The trouble is only the name, which reads like leftover wording from some completion message. Because the same name appears in every branch, a later reader could think these branches report success.

I'm renaming the local to sErrorMessage in all three places. That matches sFolder and the rest of the file's s-prefix convention for strings, and it says what the value is. I considered pulling the three near-identical blocks into a helper that takes a key and a default text, since the code nearly asks for that. I'm keeping this a pure rename so the localization keys, default texts and control flow stay exactly as they are. A helper can come later if more checks get added.

Each local is declared inside its own block scope: the if bodies and the if/else-if branches. Reusing one name in all three compiles without any shadowing conflict, just as pathCompleteMessage did. I need to rename both the declaration and the use in each block and miss none of them, or the build breaks. No other file needs to change, because this is a method-local identifier.

A test would be about guarding against regression, not new behavior. In each of the three conditions the dialog should still show the same localized text under the "Error" title and should not add the folder. Those are the max count, an exact duplicate, and an existing subfolder. The keys Photooptimizer.EffectFolder.MaxCountFolderWatchedreached, AlreadyInList and SubfolderAlreadyInList should be unchanged.